In this drawing provider, the stroke thickness computed for the pen is stored in a local called `lineColor` before it goes to `CreatePen`. A comment has to explain that the name is wrong. Readers are misled into thinking a colour is passed. Pass the value under a name that says what it is, with no change in behaviour.

Right now the code computes `lineThickness` through `StrokeHelper.GetStrokeThickness` from the anti-aliasing flag, `_isDigitalLine` and `RenderableSeries.StrokeThickness`. It then copies that value into `lineColor` and passes `lineColor` as the thickness argument to `CreatePen`, next to `_penKey.Stroke`, `_penKey.AntiAliasing`, the opacity and the dash array. The value is correct. Only the alias is wrong, and it is confusing enough that a comment explains it away. I'd rather delete the alias and the comment and pass `lineThickness` directly than rename the alias. A second local adds nothing, which matches the cleanup of redundant aliases like `rc1`, `sv` and `stackedMountainSeries` elsewhere.

Behaviour should not change. The same value reaches `CreatePen`, the pen is still created only when `_pen` is null, and the brush creation stays as it is. A test only needs to confirm that the pen's thickness still equals what `GetStrokeThickness` returns. That covers both the digital-line and non-digital cases, with anti-aliasing on and off.